Two image operations in the imaging code give wrong results. Rotating a frame does more than straighten it. It zooms in and throws away content near the edges, because the crop taken from the enlarged rotated canvas is too small and off-centre. Repairing bad pixels from a mask does not use the mask correctly, since the mask bitmap is colour but is read as single-channel. Rotation should keep the frame centred at its original scale, and the in-paint step should read the mask as intended.

After rotation, `angledImage` is a larger canvas and `cropX`/`cropY` hold how much it grew. The current ROI starts at twice that growth and is the original size minus twice the growth, so it comes out smaller than the frame and not centred. The Lanczos resize then scales that smaller region up, which is the unwanted zoom. The comment's own example shows it: a 1000x800 frame on a 1100x900 canvas yields a 800x600 window at (200,200). The growth is split evenly between the two sides, so the centred window starts at half the growth, `cropX / 2`, `cropY / 2`, and has the original `image.Width` and `image.Height`. That gives (50, 50, 1000, 800).

I'm keeping the `Resize` call rather than removing it. With the ROI now the original size it is effectively a pass-through, and it still hands back a separate image to copy into `image`. I'll update the comment so it no longer says the resize enlarges anything. One edge case is odd growth: integer division floors, so the window lands one pixel toward the top-left. Its size still fits, because half of an odd growth plus the original size stays inside the canvas. A test should rotate by a small angle and check that the centre pixel stays put and that the output dimensions match the input.

For in-paint, the mask's locked data `md` is probably a 24-bit BGR bitmap, but it is wrapped directly as `Image<Gray, byte>` using its stride. That misreads the pixel layout. I'll wrap it as `Image<Bgr, byte>` and `Convert<Gray, byte>()` it. Both wrappers get disposed in the using chain. A test should confirm that only the masked pixels change.